Throughout the chatbot agent, every log call goes through a class and two methods whose names (심, 싲 and 슨) say nothing about what they do. Anyone reading or extending the action-processing, DSN, WMI or database code has to look up the helper just to tell whether a line writes a normal log entry or a debug entry. We want the logging calls to read plainly as "write" and "debug" calls on an obviously named logger. Log output and behaviour must stay the same: same arguments, same exception handling, same rethrows.

Today every catch block and trace point in this agent logs through 심. Calls to 심.싲 pass two strings, or two strings and an exception, and appear in nearly every catch block. These include StartAction, StartLocalAction, CheckConnection, CreateDsnFromDirectory, the free-slot queries and the registration paths that rethrow. Calls to 심.슨 are the chattier trace lines: free slot counts, list sizes before a batch starts, and the "reset to Pending" note on an action whose process could not be found. So the code already splits into two levels, but the names hide which is which, and that is the whole problem.

I plan a straight rename. The logging class becomes Logger, 싲 becomes Write and 슨 becomes Debug, and every call site uses the new names. The arguments stay exactly as they are, so each entry's tag, the composed message and the exception are unchanged. Where the code passes an explicit (Exception)null, as in the Debug call in the pending-reset catch and the Write call after a failed ConnectDatabase on PGSQL, I keep the cast. It pins the same overload as before and keeps the call from becoming ambiguous.

I could add a using alias, or wrap 심 in a new class that forwards to it. Both leave the old names alive, and readers would still meet them elsewhere. I could also move to a logging framework with real levels, but that would change output format and configuration, which is more than this task wants. Renaming the class and its two methods gives the readability gain without touching behaviour.

The trap is that 싲 is more than the logging method. It is also the namespace name, the base-class method in base.싲(false), and 싞.싲, which checks shortPath before a process starts. A blanket text replace of 싲 would break all of those. The rename has to target only the members of the logging class, preferably with symbol-aware refactoring rather than find-and-replace. The same care applies to 슨, and to the a.i accessors whose names share characters with it, such as a.i.싺슨 and a.i.슨싉. Those must stay untouched. Control flow around the calls must not move either: the rethrows after registration failures, base.싲(false) followed by return, and the return values 0, 1 and string.Empty in the fallback catches.

Beyond this file, the logging class definition itself needs renaming. So does every other caller, for example the connection-failure log in the database setup code, which moves to Logger.Write in the same way. I still need to check whether anything refers to the class by name at run time, such as reflection or logger configuration keyed on the type name, because a rename there would quietly change which logger is picked up.

For testing, the main check is that the project builds with no references to the old names left in any caller. A test should also fix the behaviour. A failing path, for instance CheckConnection when ConnectDatabase throws, should still produce the same entries, and the DSN removal and rebuild should still follow. The free-slot debug line should still be emitted, and the local-queue method that calls StartLocalAction should return at the same point when there are no free slots. If the log sink can be captured, comparing entries from one cycle before and after the rename is the simplest way to show the output has not changed.